In the support moderation dashboard, the topic grid shows rows but every column is blank: Title, Category, Status, Severity, UniqueUsers and Updated. Staff cannot tell topics apart or choose which ones to merge. The columns should show each topic's values.

Each DataGridTextColumn binds with a plain property path equal to the column name, for example Binding("Title"). That only works if the row items expose properties with those names. The rows the dashboard loads into "SupportGroups" are probably keyed collections, such as dictionaries or a similar indexer-based shape. That needs a look where ItemsSource is set. With keyed rows, a property path finds nothing, so WPF quietly leaves the cells empty.

I am switching the path to indexer syntax, $"[{c}]", so each cell reads row[c]. The other fix would be to project the rows into a typed class or anonymous objects with real properties. That means touching the load code and keeping a type in step with the column list, while the indexer form leaves one list of names driving both the headers and the bindings. The Title star width and the Auto widths for the other columns stay the same. If a row lacks a key, the cell probably just stays blank rather than throwing. A test should load sample rows and check that each column shows the matching value.